Several public checking helpers in DataCheckFactory carry misspelled names, DoIdFieldReceved and DoDartyCheck, and the logging call they rely on is spelled Infomation_. Anyone reading or calling these helpers trips over the typos, and search gets harder. The names should be spelled correctly everywhere they are declared or called, with no change in behaviour.

DataCheckFactory offers three overloads of DoIdFieldReceved (DataTable, SqlDataReader, list of column names) and DoDartyCheck. All are marked Conditional on DEBUG and TRACE, so callers' argument expressions are not evaluated in other builds. In this file, DataTableToList calls both helpers and DataRowToModel calls the id-field check. The SQLite and MySQL reader-to-list methods call the id-field check too. The names are simply misspelled, and the logger's Infomation_ is as well. I rename in place to DoIdFieldReceived and DoDirtyCheck and keep every signature. I don't add compatibility aliases, because these are diagnostic hooks and an alias would only keep the typo alive.

Every call site has to move together, and that includes the two inner overloads that forward to the list overload. Although calls to these helpers are only kept when DEBUG or TRACE is defined, the compiler still binds every call in any build, so no special build is needed. A missed caller would fail to compile either way. The logger rename to Information in Common.Log probably needs its own check across other files. A test should confirm that a missing id column is still logged in a DEBUG build.